In the PLManager parse-definition form, the handler that builds a ParseDefinition from the form creates a ParseDefinitionHelper and discards it right away. This dead construction makes the code confusing to read and maintain. The wanted outcome is that the leftover goes, with the handler's behaviour otherwise unchanged.

The handler clears all boxes and creates a ParseDefinition with the current retailer ID. It then constructs a ParseDefinitionHelper from dbConnectionString and errorManager (passed by ref) and throws the instance away, before building the record and logic arrays from the form. Nothing reads the helper afterwards, and the comment beside it already admits that its only effect is whatever the constructor does with errorManager. Other PLManager files are getting the same cleanup: unused WebAccess locals, redundant Text.ToString() calls, split declarations.

Removing the statement is simplest, but it is only safe if the constructor has no side effect this handler relies on. I still need to check whether it resets, replaces or otherwise changes errorManager, or opens the database. If it does, the handler should do that explicitly rather than keep a discarded object. A test should confirm that the ParseDefinition built from the form keeps the same records, logic records and retailer ID, and that errorManager ends up in the same state as before.